In the line configuration form, clicking "make single" (btMakeSingle) crashes when only monitoring stations are saved and there are no reference stations. It should not crash. It should make no lines, leaving the lines list empty, so users get a clean result and not an exception.

findNearestStation starts its index at -1 and loops over listBase. When listBase is empty, the loop never runs and it returns -1. The comment already admits that callers then index listBase with that value. btMakeSingle_Click takes the index for each monitoring station and goes on to build a ListViewItem, so -1 reaches listBase and probably throws an out-of-range exception.

I'll handle it at the call site and keep findNearestStation returning -1 as its "nothing found" signal. When the index is negative, the loop skips that station and no item is added. Throwing or showing a message is the alternative, but an empty result matches the intent. The item number stays at i + 1, but since every station fails together when listBase is empty, gaps shouldn't appear. I also need to update the comment in findNearestStation to describe the new behavior. The test should save a single monitoring station with no reference station, click btMakeSingle, and assert that lvLines has zero items.